When the player's head index has no matching head config, the main panel's Start stops early. No observers are registered, and the countdown, VIP, red point and jackpot setup never run, so the panel stays static. Separately, tapping the free collect button in the exact second the countdown reaches zero shows the tip instead of collecting. Both should behave normally.

Right now Start reads HeadIndex, looks up the HeadConf, and returns when it is null. That return skips everything after it: the AddObserver calls such as "OnCurMoneyChange" and the countdown, VIP, red point and jackpot setup. A missing head config should only mean the head keeps its current sprite. I don't want to fall back to a default config, because none is defined here. So I'll only wrap the spriteName and normalSprite assignments in a not-null check and let the rest of Start run. The pet manager has the same early-return pattern, where OnSummonRefresh is subscribed only when a pet exists, so it is being fixed alongside this.

In the collect handler, remaining time is DeadLine minus server time, and the check is strictly below zero. The countdown already shows "collect" at zero, so I'll change the check to zero or below to match it. The existing guard, which disables the button at once and lets OnFreeTimeChange enable it again, still prevents a double settlement. Tests should cover two things: an unknown head index still registers observers and updates money, and a tap at exactly remaining equals zero collects.